The library scatters the same literals across many files. The Latin-1 encoding name "ISO-8859-1" is hard-coded in the service, the utilities and the e-mail sender. The integer 1/0 is used for on/off flags, and the QR code version is written inline. There are also leftover bits of noise: unused aliases and writers, redundant ToString calls and parentheses, a stray semicolon, and temporary variables. I want these values named in one place and the noise cleaned up, with behaviour left unchanged, so future edits can't drift apart.

Right now the service class sets IDLog.logAtivo by comparing the integer 1 with confServico.ativarLog. ServicoConfigurado formats 1 or 0 from configuracaoRealizada. GetEncodingLatin calls Encoding.GetEncoding("ISO-8859-1"), and the same string appears again in the utilities helper and in the mail subject and body encodings. The QR code URL hard-codes nVersao=100. These are protocol-level constants, and repeating them invites one copy being changed without the others.

I'll refer to entries in the shared Constantes class, which the files already use through the ElneRia namespace: an encoding name, boolean true/false values, and the QR version. One catch is that logAtivo depends on Equals. Constantes.BOOLEAN_TRUE must have the same type as ativarLog, most likely int, or the comparison quietly becomes false and logging stops. Likewise BOOLEAN_TRUE and BOOLEAN_FALSE must format as "1" and "0" to keep ServicoConfigurado's output the same. The QR version constant has to render as 100. The Funcoes alias looks unused here, though the compiler will confirm that. Interpolating tipoRecepcaoEvento directly calls ToString anyway, so that is equivalent.

Elsewhere I'm doing pure cleanup. I'm dropping the unused StreamWriter, the ToString calls on strings, and the extra semicolon. I'm replacing 2147483647 with int.MaxValue, putting the CDATA wrapper and the literal 2 inline, and returning expressions directly. A test should pin down that logAtivo turns on for ativarLog 1, that ServicoConfigurado returns 1 and 0, and that the QR URL still carries nVersao=100.